Three problems in the model-editing UI. When the app mode is cleared, model layers get locked and the handler bails out every time, even while the app is enabled. Adding buildings deletes every selected object, including ones the validator rejected, so that geometry is lost. Adding roads moves curves onto the road layer before the batch is known to go through. Rejected input should stay where it is, and clearing the mode should not halt the enabled app.

In the mode-clearing handler, `AppMode` is set to `AppMode.None` just before the check `!AppEnabled || AppMode == AppMode.None`, so the second operand is always true. The handler therefore locks the model layers and returns every time, and the code after it never runs. I'll reduce the check to `!AppEnabled` so locking and returning happen only when the app is actually disabled. In the building path, the data is built only from `validationResult.ValidObjects`, but the deletion uses `activeDocumentRhinoObjects`. Rejected objects are erased with nothing created in their place. Deleting by the valid objects' ids keeps the rejected ones in the document so the user can fix them.

In the road loop, `LayerHelpers.ChangeLayer` runs per curve while the `transits` list is being built. If the loop leaves partway, some curves have probably already moved to the road layer with no road behind them. I'll move the layer change after the `transits.Any()` guard and apply it to `activeDocumentRhinoObjects`. One thing to check is whether the loop ever skips a curve without returning, because such a curve would now be moved too. Tests should cover three cases: rejected buildings survive while valid ones are replaced, an empty road batch leaves the layers untouched, and clearing the mode while enabled goes past the lock. The pipelines also need to refresh building use and recalculate parcels consistently, which is handled elsewhere.